The Paipai agent no longer builds because the IEBPlatAgent interface now requires statement retrieval, batch trade detail, customer credit upload and price adjustment upload. Paipai cannot support these yet, so it needs to compile and fail clearly when called instead of blocking the build.

The Paipai agent class implements IEBPlatAgent, and the interface now carries GetStatement, GetTradeDetailByBatch, UploadCusCredit and UploadPriceJust. Paipai has none of them, so the class stops compiling. The Jingdong, Jumei and mls agents need the same stubs, and I'll keep the signatures identical across all of them. Which methods each agent is missing varies: mls and Jumei probably already have a batch trade detail, so they only lack three. For Paipai I need all four.

I'm adding explicit interface implementations that throw NotSupportedException, with a comment pointing to issue 15. I'm not returning an empty string with err set, because a caller could mistake that for a valid empty result. An exception makes unsupported use obvious. Explicit implementation also keeps these stubs off the class's own public surface. A test should confirm that calling each of the four methods through IEBPlatAgent on the Paipai agent throws NotSupportedException.